Two gaps in the economy tests need closing. The stats panel (journey J32) has no test, so nothing checks that it lists one entry per stat with a readable, spaced name and the player's current value, or that it clears those entries when hidden. The bonus wheel test's coin check depends on which slot the random draw picks. It expects 250 coins only when that slot happens to be a coin reward, so the reward payout path often goes untested. The wheel test should confirm every time that the awarded bonus pays through the reward manager.

The wheel test boots the economy, opens the landing page's spin, runs the world for a second and then checks several things: that the arrow sits on the awarded slot, that the lucky-spin stat reached 1, and that the claim button and bonus container appear. The coin assertion is a conditional. It looks up `runBonus.RunBonuses[runBonus.RunBonusPowerup].rewardId` and expects 250 coins if that is "coins_250", otherwise 0. That accepts 0 coins whenever the drawn bonus is not "coins_250". When the draw lands on a non-reward bonus, the test still passes with 0 coins and says nothing about the payout, which is the part of J33 that links the wheel to the reward manager.

I could make the draw deterministic by seeding or forcing the slot. That would tie the test to how the wheel picks a slot, and the arrow assertion already depends on whatever slot is drawn. A simpler route is to change the test's data. Before the spin, I walk `UdRunBonusManager.Instance.RunBonuses.Values` and set each `EsPowerup`'s `rewardId` to "coins_250". Then any slot pays, and the assertion becomes a flat 250. The arrow check keeps reading the drawn slot, so the random path stays covered. The comment above the test should say the data is rigged this way, so a reader knows why 250 is certain.

One edge case: this mutates the booted bonus objects in place. That is fine if each test boots its own economy, but I still need to confirm that `Economy.Boot` gives every test fresh data rather than shared statics. Other test files are moving to `Economy.Boot` as well, so it is becoming the common entry point.

For J32 I add a test that builds the stat tab template by hand. It is a GameObject with a RectTransform and a `UdStatTab` wired through `SceneKit.Wire`. The `UdStatsPanel` goes on an inactive object with `statTab` set, so that activating it fills the list. Before that, the player gets 300 coins, which probably shows up as the CoinsEarned stat. The new imports, `Quavarel.Managers` and `UnityEngine.StandIn`, support the static-data lookup through `KoSingletonManager<EsStaticData>`.

The test should pin down four things. The child count equals `StatsDB.Count`. A child named "CoinsEarned_Tab" exists. Its name text reads "Coins Earned", so the camel-case id gets spaced. Its value text reads "300". After deactivating, I step the engine once before asserting zero children, because destruction is probably deferred to the end of the frame. If the value turns out not to be 300, I need to check how AddItem feeds CoinsEarned rather than loosen the check.